The HTML export ignores the stored top count for a report: when one is set, the "Pm-TopCount" parameter is always sent as 20, whatever the user saved. Separately, a report with an inner sort direction but no inner sort field produces a broken ORDER BY clause with a dangling comma. Both should follow the report's stored settings.

Right now, in the parameter-building code, GetTopCount(reportId) is read and its value is used only as a gate. If it is non-blank after trimming, "Pm-TopCount" is added with the hard-coded "20". I'll pass topCount itself instead and keep the non-blank check, so reports without a count still get no parameter. I'm not trimming or validating the value beyond that. Any tests should check that a stored "50" comes out as "50" and that a blank or whitespace-only count adds nothing.

In the sort building, the secondary clause is appended whenever innerDirection is non-blank. An empty innerSortField then gives something like "field DESC ,  ASC ", which is invalid SQL. I'll also require innerSortField to be non-blank after trimming. Both fields are written into the SQL as given, the same way the primary sortField is, which matches the comment that sort fields go in as written in the data file. Tests should cover an inner direction with a blank field (no comma, primary sort only) and the normal case with both set.